San Andreas IPL placements come in with the file's own Z-up axes. The other games swap Y and Z. As a result, San Andreas objects end up lying on their sides or standing at the wrong height. San Andreas position and rotation should be converted the same way the other games' are.

SaIplParser.CreateInstance reads fields 3–5 as position and 6–9 as the quaternion X Y Z W, then copies them straight across. The IPL file is Z-up, and the other games' parsers swap Y and Z. So San Andreas instances keep file height in Z, and rotations about the file's up axis come out as rotations about the wrong axis. The fix is to swap Y and Z in both the translation and the quaternion. Swapping only the translation would leave the rotations wrong. The scale stays at one.

The existing test checks that axes are kept, using an identity rotation. I am replacing it with one that uses a quaternion of (0, 0, √½, √½), a quarter turn about file Z. That test should pin two things. Translation (10, 20, 30) must become (10, 30, 20). Unit X and unit Z must map to the expected points after a quarter turn about Y. The fixture IPL that puts heights like 20 and −200 in the Z column needs those values moved to the Y column, so the loader tests still see the same heights. The test should also keep asserting that the medium LOD flag is still detected.